Group lookups rebuild the group and user lists too often. Whenever either list is empty, for example a setup with groups but no users, every call to GetGroupCode or GetGroupLevel rebuilds both lists from the settings store. The lists should be built only when nothing has been loaded yet.

GetGroupCode and GetGroupLevel both guard with a check that calls MakeGroupList(RL) when GroupList.Count == 0 || UserList.Count == 0. Having groups but no users, or the reverse, is a legitimate configuration. In that case the guard is true on every call, so each lookup reloads both lists from the SettingStore. That is wasted work, and probably a behavioural surprise if the store changes between calls. The intent is "not yet built", and the only signal for that is that both lists are empty. So I change the condition to && in both methods.

I am keeping the emptiness check as the signal instead of adding a separate loaded flag. This is the smallest change. A truly empty configuration still rebuilds each time, which is harmless. Other callers of MakeGroupList with the same guard still need a look. A test should fill only GroupList and confirm that MakeGroupList is not called again, and that starting with both lists empty triggers exactly one build.